Some methods in this operations code use local variables named by number: entity2 and entity3, next to a parameter or earlier local called entity. In the sort-download check and in the system property value update, it is hard to tell which record each variable holds. One is the stored system sort, one is the current database copy of a property value, and one is the sp_property row being rewritten. This slows review and invites mix-ups when the code is edited. The variables should have names that say what they hold, with behaviour left exactly as it is.

In the sort check, entity2 is the sys_sysSort row found by sysSortId once entity turns out to be null. Its sysId decides whether the platform is neither Yihaodian nor Dangdang. If so, the code sets needDownload, reads the sort name and looks up the system name. In the property-value path, entity2 is the row from sys_sysPropertyValue that matches the incoming entity's id. That means it holds the old, stored value, and the code compares it case-insensitively with the new value. entity3 is a fresh sp_property record that gets the new value and name and is written with UpdateByWhere, keyed on the stored propertyId and the old value. The numbered names hide that the old value is what drives the WHERE clause. That is the detail most likely to be broken by a careless edit.

I'll give these locals role names: sysSortEntity for the sort row, storedValueEntity for the existing property value, and spPropertyEntity for the sp_property update. I'm considering pulling the logic into helper methods, but that would change the structure beyond what's needed for readability, so I'm keeping this to renames. The same numbered-local habit shows up elsewhere in the namespace, such as array1 in the SubStockEnum lookup. That one gets a matching rename so the style stays consistent. Each rename stays within its own scope, so it can't shadow anything. I still need to check that no other local in those methods already uses the new names.

Because nothing about behaviour changes, existing tests should pass unchanged. If I add one, it should cover the property-value update. When a value differs from the stored one ignoring case, sp_property rows matching the stored propertyId and old value get the new value and name. When the values match ignoring case, sp_property is left alone. In both cases entity.UpdateByKey still runs.